When there are unsaved changes, the program asks "Сохранить изменения?" before it creates a new DOK, opens another file or exits. If the user answers Yes and then cancels the save-file dialog, the program goes on anyway. The new DOK is created, the other file is opened or the program closes, and the unsaved work is lost. A cancelled save also clears the "data changed" flag, so nothing warns the user later. A cancelled save should leave the data and the changed flag as they are, and stop the action that asked for it. The tests should cover this.

Each menu handler in Form1 (create, open, exit) checks ListOfKeys.isDataChanged before carrying out its action, with exit first asking "Выйти из программы?". When it is set, the handler asks "Сохранить изменения?". On Yes it calls the save routine, and on a save exception it shows "Не удалось сохранить данные" and returns. Otherwise it carries on with its action, even if nothing was written. The save handler clears isDataChanged straight after calling SaveData, whether or not a file was chosen. So cancelling the save dialog loses data twice: the action still runs, and the flag says everything is saved. I am changing Form1 so that SaveData clears the flag only after XmlSerialize succeeds. The create, open and exit paths will then return when the flag is still set after the save attempt. Saving will also always show the dialog, starting in the folder of the cached file, so a cancel is always possible.

The Form1 tests only check the No branch today. The create test answers No and asserts an empty key list. The open test picks the bad file straight away, with no save prompt at all. The exit test answers No to the save question. None of them reaches the Yes-then-Cancel path, so I am extending each one to cover it.

A Yes answer only reaches the file dialog if SaveData accepts the current fields. I expect it checks the DOK number and the work key first and reports bad input otherwise, though I should confirm. So I am adding a small FillFields helper. It puts "77" into maskedTextBoxDokNumber and 32 'A' characters into textBoxWorkKey, enough for validation to pass so the dialog opens. The create and exit tests call it before the Yes path.

For create, I answer Yes and then Cancel. The two keys from CreateData should still be there and isDataChanged should still be true. The existing No run follows, and the message list then holds the save question twice. For the save menu, I set isDataChanged, cancel the dialog and assert the flag is still true. The later ChooseFile run then covers the real save. This test needs a second look, because an earlier save in it answers an OK message box. Now that save always shows a dialog, I must check that the stub order still fits.

For open, I set the flag and answer Yes then Cancel, and the flag must still be true. Then I answer No, choose the bad file and accept the error. The messages must be the save question twice, then "Ошибка|Некорректные данные в ДОК файле". The key list and work key must end up empty as before.

For exit, after the existing refusal I fill the fields and answer Yes to exit, Yes to save, then Cancel. The form must not be disposed and the flag must stay true. The final Yes/No run then closes the form. The message sequence gets one more exit question and one more save question in the right order. Answer order matters in all of these, because Ui.Run feeds dialogs in sequence. A missing prompt would hand an answer to the wrong dialog, and the message list assertions would catch that.